The suggested name for a new database ignores existing Nornevel databases whose names differ in letter case, such as "nornevel07". Those entries are treated as having no number, so the suggestion can repeat or fall behind a number already in use. The next name should follow the highest existing number, whatever its case.

The filter on allSgDatabases matches the "Nornevel" prefix with OrdinalIgnoreCase, but the number is then taken by calling Replace("Nornevel", ""), and that call is case-sensitive. A name like "NORNEVEL07" passes the filter but keeps its prefix, so int.TryParse fails, the value is 0, and the loop skips it as if it had another suffix. Replace also strips the word anywhere in the name, not just at the start, which could turn an odd name into a number it does not really carry.

Since StartsWith has already confirmed the prefix, I can drop exactly the first "Nornevel".Length characters with Substring. This fixes the case problem and only removes the prefix. A name that is just "Nornevel" gives an empty string, which parses to 0 and is skipped, and Substring does not throw at that length. The parse is done twice, once in the OrderByDescending key and once in the foreach, so both need the same change or the sort and the pick will disagree. A test should check that mixed-case names such as "nornevel07" and "NORNEVEL03" lead to the number 08 being suggested.